During battle preparation, the client keeps re-sending the "battle loaded" request on timeout for child players of the local player, even after they have been marked prepared. A duplicate prepared notification also inflates the prepared-player count. Prepared players should be counted once and never re-requested.

In the update loop, for each entry in mPlayerStateMap whose user's parent id matches the local PlayerSelf, I call NetworkHelper.SFS_RequestBattleLoaded whenever Sended is false or Timeout(curTime) fires. Nothing in that condition checks Prepared, so once a player is confirmed, the timeout can keep firing and keep sending requests. Because the server probably answers each request, the prepared handler can run more than once for the same playerId. That handler unconditionally adds one to mPreparedPlayerCount, so the count can pass the real number of players and may trigger whatever compares against it too early.

I'm fixing both sides: skip the request when Prepared is already true, and increment mPreparedPlayerCount only on the false-to-true transition. Guarding the counter matters even with the send guard, because a late reply to an earlier request can still arrive. Setting Prepared, SetUserHeaderAsLoaded and the log stay unconditional, since repeating them does no harm. A test should deliver the same prepared notification twice and assert that the count rises by one, and then tick past the timeout and assert that no further request goes out for that player.